The write-checks page's code-behind is split across several partial files that declare differently named classes, WriteChecks and WriteCheckPage. They do not combine into one page class, so the members they share do not fit together. The partials should form a single, consistently named page class that builds cleanly and keeps save, void and delete working.

This partial declares WriteChecks, while sibling files declare WriteCheckPage or WriteChecks. Once they all become one class, APWriteChecks, every member declared in more than one partial becomes a duplicate and the build fails. In this file, ds_APItemTable and the WithEvents fields txtCheckNo, WriteChecks, hdnAPTransID, hdnDeleteTEEntries, hdnNoOfRows and hdnRemGrid have to go. They are probably declared in another partial or in the designer file, but I still need to confirm that each one survives exactly once, or the code that uses them breaks. da_APItemTable and fbIsVoid stay here. The sibling partials need the same clean-up, along with the Inherits attribute in the page markup.

Renaming the page to APWriteChecks clashes with the business class of the same name. Inside the page, lnkDelete_Click would resolve the unqualified name to the page itself, so I qualify it as mdlAP.APWriteChecks. I prefer this to giving the page another name because it keeps the page name matching the module. Other unqualified uses of that business class in the partials still need a check. A test should confirm that the project compiles, that the page loads, and that delete, including the time-and-expense deletion path, still reaches the business object.